The console tool that prints the active scene tree shows only each object's name and its Text, so there is no way to see where objects sit or how they are scaled after values are set. Printing position and scale would help, but only where they differ from the defaults, and in a culture-independent form. Also, setting a malformed value currently crashes the tool instead of reporting the bad input.

Today `Show` walks the active hierarchy and writes each object's name, indented by depth, followed by its Text's text if it has one. Position and scale are never printed. That makes it impossible to check from the console whether a `name=value` assignment moved or resized anything. In that same branch, `owners.ForEach(b => Scenes.Set(b, line))` has no guard, so a malformed value throws out of the loop. I will catch the exception, print "bad value: " with the line, and return without calling `Run()`.

For the tree, I want a small helper that formats a `Vector3` and returns an empty string when every component equals its usual value. The usual value is 0 for `shown.position` and 1 for `localScale`, so most lines stay as short as they are now. I will print world position rather than local position, which is probably more useful for checking placement.

Each component is rounded to two decimals so float noise doesn't clutter the output. I will add 0 after rounding, because otherwise -0 prints as "-0". Output uses `CultureInfo.InvariantCulture`, so decimal separators don't change with locale and can't be confused with the comma between components. This needs `System.Linq` and `System.Globalization` imports, which I still need to check.

A test should pin four things. An object at the origin with unit scale prints only its name. An object at a small negative offset prints "0" and not "-0". Values like 1.005 print rounded. A bad assignment prints the message and does not crash.